The polyline tool stops building because it still adds the new polyline through the event router's ActiveEntities collection, and that member no longer exists. The router now offers a single Items collection. The tool should again register its in-progress polyline with the router so that drawing works as before.

In both places where the polyline tool begins rubber-band drawing, it starts the rubber XOR tool, clears the event router's ActiveEntities, and adds this.polyline. One place is the initial setup through `a`, the other is the vertex-adding path through pCadView. Other tools are moving from their own router collections (ActiveObjects, AddedObjects, scrollPoints) to Items, so ActiveEntities probably no longer exists and this file won't compile. The fix is to point both sites at EventRouter.Items and keep the same clear-then-add order. That way the router still holds exactly the one polyline under construction.

I'm not adding a compatibility alias, because every other tool is changing over directly. Still to check: whether anything else reads ActiveEntities, and whether Items keeps the old clear and add behaviour. A test should start a polyline, add a vertex, and check that Items holds exactly that one polyline.